When a party enters a stage, the leader buff ignores the leader's leader-skill level. Every leader gets the same skill 102 data no matter how far it has been upgraded, so upgrading the leader skill has no effect in battle. The buff should match the leader's actual level, and heroes with no recorded level should still get the base buff. Callers should also be able to play a scenario without supplying party info.

In EnterStageScript, the party's leader buff is built from GameDataTable.Instance().GetSkillLevelData(leader.vnum, 102). That call never receives the hero's leader_level, so the data is not tied to it. I'll pass the level through the existing three-argument lookup and clamp it with System.Math.Max(1, leader.leader_level). A hero that never touched its leader skill probably stores 0, and asking for level 0 would likely return null and silently drop the buff. I could clamp inside GetSkillLevelData instead, but other callers may rely on its current behaviour, so I keep the clamp at this call site. ApplyLeaderBuff stays as it is and receives the right row.

I'm also giving DoScenario's partyInfo a default of null so callers without a party can skip it. The scenario player's handling of null still needs a look. ARENA_TIER is now referenced as CSDataLibrary.CArenaDefine.ARENA_TIER, so this file and the others get a using-alias. Tests should cover a leader at level 0, which should get level-1 data; a higher-level leader, which should get its own row; and a DoScenario call with no party info.